The fight soul panel breaks once the info reply holds more than one soul. Every soul has the same seven attributes, so merging them fails on the duplicate keys. The panel should add the souls' attributes together and show the force of that total.

Right now getSumPropDic in FightSoulPanel builds one attribute map per soul and copies each into a single dictionary with Dictionary.Add. With one soul that works. With a second soul it fails, because every soul has the same seven attribute keys, so Add throws on the first repeat and the panel never fills in. Even the doc comment says Add throws on shared keys. I'll sum instead: when a key is already there, add the new value to it, otherwise start from zero. I'm keeping the per-soul maps and the loop as they are and only changing the merge step. I'll update the comment so it says values are summed.

The test replies with two souls of the same id at levels 1 and 2 plus a value field. It first checks that the info request 11403410 goes out, then that lblProp shows the summed property text and lblForce shows the force of that sum. That guards against a merge that throws, and also against one that silently keeps only one soul's values.